The bulk asset properties endpoints return the property JSON whenever the asset id list is not reported empty, so the property panel appears even for selections whose class belongs to another tab. The panel should show only when it actually applies; otherwise the client should get the usual text acknowledgement. A null or empty request should also get that acknowledgement, not an empty stream. Without this, users see a property panel in the wrong place and the client has to handle two different "nothing to show" responses.

Both controller actions start `isEmptyAssetIds` as false and pass it as the out argument to `_queryHandler.GetBulkAssetPropertiesQuery`. They return the serialized JSON unless the flag is true. The handler can only report "no ids" through that flag, so there is no way to say "ids are present but this class belongs to another tab". When the request is null or empty, the query is skipped and the flag stays false, so the JSON branch runs and returns an empty stream.

I will flip the meaning to a positive flag, `isShowProperty`, and return JSON only when it is true. Adding a second out flag would leave the controller combining two conditions, and the empty-request case would still fall through to JSON. With a positive flag that starts false, a skipped query, empty ids and a class from another tab all lead to the acknowledgement, and there is one decision point. I will make the same change in both actions: the first branches on `AppSettingsHelper.RunTimers`, and the second returns `Ok(jsonResult.GetMemoryStream())` directly. The comments must match the new meaning.

The handler and its interface probably need their out parameter renamed, and they must now set it true in the normal case. If any path leaves it false, every request becomes an acknowledgement, so I still need to check each branch of the handler. Tests should cover four cases: a null request and an empty list both give the acknowledgement; a request the handler marks as not to show gives the acknowledgement; and a normal request gives the JSON. The JSON case should be checked with timers both on and off.